The weapon's target selection decides which side of the track a target is on by comparing its X position to a hard-coded 5.0. That split should match the jumper's own middle-lane position so that targeting stays consistent if lane positions ever change.

In clWeapon, the loop that picks the nearest target checks jumper.playerTrack. When the player is on cTRACK_LEFT, it favours targets with nextTargetPos.x < 5.0f; otherwise it favours those with x > 5.0f. clJumper stores the lane X positions as 3.5 and 6.5 in cTRACK_POS_X and already has cTRACK_MIDDLE_POS_X, described as lying between them. So the 5.0 literal is that same midpoint copied by hand. If someone moves the lanes, the weapon's split silently drifts away from them. I am replacing both literals with clJumper.cTRACK_MIDDLE_POS_X rather than computing a midpoint locally from cTRACK_POS_X, because that array is private and the constant already exists for this purpose.

clJumper's track-correction check in pTransform.position.x < 5.0f has the same literal, so I change it too and update the doc comment that calls the split a literal 5.0. Exact comparisons stay as they are, strict on both sides, so a target sitting exactly on the midpoint still fails both strict checks. A test should pin down that a target just left of the constant is picked from the left lane and one just right of it from the right lane.